In the processing options dialog, saving the options (Save or Save As) leaves the dialog in a broken state. After a save, further edits in the pages no longer reach the options the caller reads when the dialog is closed with OK. A failed Save As or a failed load of an options file is not handled gracefully and escapes to the user. Validation also never checks the MS/MS processing page, so bad input there goes unnoticed. Saving should not commit edits, later edits should still count, and file errors should be logged and reported.

Both save handlers follow the same pattern. They take a Copy() of ProcessingOptions, call applyChanges() to push the panel values into procOpts_, write the file, and then assign the copy back to procOpts_. The intent, per the comment, is that saving alone does not commit edits to the options the caller reads. But the assignment swaps in a new instance while the panels stay bound to the old one. From then on the panels edit an object nobody reads. When the user presses OK, applyChanges() writes into the orphaned instance and the caller gets the stale copy. The comment even notes that the panels are not rebound, which is exactly the defect.

So the reset has to keep the same object and only restore its values. IProcessingOptions2 gives me Copy(), SaveToFile and LoadFromFile, but nothing that copies values into an existing instance. I could rebind every panel to the copy, but that touches each panel's binding logic and risks missing one. Round-tripping through a temporary file is cheaper. I save the copy to a TemporaryFile and call procOpts_.LoadFromFile on it. That reuses the serialization the options already trust and keeps the instance identity. I will put this in one helper and call it from every place that currently assigns savedOptions: the early return when applyChanges() fails, and the end of each save handler. The using block should dispose the temporary file even if loading throws. It is worth checking that LoadFromFile fully overwrites rather than merges values, and that TemporaryFile deletes the file on disposal.

Save As calls ProcessingOptions.SaveToFile(fileName) with no protection. If the write fails, the exception propagates and the restore is skipped, so the panel edits stay committed. I will wrap the save and the OptFilename update in a try/catch that logs through PurifierGUISettings.PurifierApplication.LogMessage and calls GUIUtils.ReportException. That matches what the plain Save handler already does, and OptFilename changes only on success. The restore then still runs after the catch. The restore itself sits outside that try, though. A failure in the temporary-file round trip there would still escape, which I should keep in mind.

The load handler has the same gap. options.LoadFromFile(fileName) on a corrupt or unreadable file currently throws out of the click handler. I will catch it, log and report it the same way, and return before EnsureIonMobilityGroupingTol and anything that applies the loaded values. That way a bad file changes nothing. `options` is probably a fresh object here, so a partial load is discarded. That needs a look to confirm.

The validation chain in applyChanges() checks msmsPeakPickingOptionsPanel_ twice and never msmsProcessingOptionsPanel_. The second slot is clearly meant to be the MS/MS processing page, following the MS processing page. I need to confirm that msmsProcessingOptionsPanel_ exists as a field and exposes ValidatePage. The later ApplyChanges calls probably already include it. Because the chain stops at the first failure and errorElement points at the failing control, the order stays as it is and only the wrong panel is corrected.

Tests should pin down several things. After Save, ProcessingOptions is still the instance the panels hold. Its values equal the pre-save values, and an edit made after saving reaches the caller on OK. The same should hold after Save As, including when the file dialog is cancelled. Another test should force SaveToFile to fail in Save As and check that the error is reported, OptFilename is unchanged, and the values are restored. An invalid value on the MS/MS processing page should now block applyChanges(). Loading an unreadable options file should report the error and leave the current options untouched.